When this view's binding context becomes anything other than an SObjectViewModel, including null during teardown or before the model is assigned, the control throws a null reference and can crash the page. It should quietly ignore contexts it does not understand.

Right now OnBindingContextChanged calls the base method, casts BindingContext to SObjectViewModel with `as`, and immediately subscribes RefreshBottomToolbarHandler to model.RefreshBottomToolbarEvent. It then registers an unsubscribe through model.AddDisposable and awaits AddBottomToolbarItems. If the context is null, or some other type, the `as` cast yields null and the first event subscription dereferences it. Because this is an async void override, the exception surfaces unobserved and can take the app down. The doc comment even says non-model values "fail with a null reference", which describes the bug rather than a contract anyone wants.

The fix I want is an early return when the cast yields null. I would skip the subscription, the disposable and the toolbar rebuild. I prefer this over null-conditional operators on each call, because AddBottomToolbarItems probably assumes a model too, and a single guard keeps all three steps consistent. I also need to update the summary comment to say other values are ignored. A test should set the BindingContext to null and to an unrelated object and assert that no exception is thrown. A second test should set a real SObjectViewModel and check that raising its refresh event still runs the handler.